In the solution upgrade tool, the block that builds the data_source element for a foreign property names its local `keyedName1`. The trailing digit suggests a duplicate or leftover name and makes the code harder to read. Rename it to a plain name while keeping the behaviour exactly the same.

When a foreign property node has no child Item, this code reads the node's keyed_name attribute into a local, falling back to an empty string. It picks the item type: "List" when dataType contains "list", "Sequence" when dataType is "sequence", and "ItemType" otherwise. It then formats a data_source fragment from the item type, the keyed name and the node's inner text. The local is called `keyedName1`. The suffix adds nothing and hints at another variable that it is being kept apart from.

The fix is to rename it to `keyedName` and update its single use in the string.Format call. Before that I need to check that no other `keyedName` is in scope in the enclosing method, because C# rejects a nested local that reuses an outer local's name. If such a variable exists, that clash probably explains the suffix, and I would choose a different name. Since the output string does not change, existing tests covering data_source generation should pass unchanged, with no new test needed.